Removing accounts from the account list goes wrong. The work runs on a background thread while a wait window is shown, and that thread reads the grid's current view of the rows itself. WPF objects belong to the UI thread, so this read can throw or misbehave instead of removing the users. Removal should work reliably and still use the rows as the grid currently lists them.

Today the wait window's ContentRendered handler starts a new Thread on AccountRemove, copying the view model's culture onto it. AccountRemove then calls CollectionViewSource.GetDefaultView on DataGrid.ItemsSource, enumerates it as UserViewModel rows and passes that list to Account.Remove along with the selected users. The DataGrid and its default collection view are UI-thread objects, so touching them from the worker probably raises a cross-thread exception or reads the view in an unsafe way. That is the cause of the failure.

I'll take the snapshot inside the ContentRendered handler, which runs on the UI thread, just before the thread starts. I'll store the materialized list in a private field, _rows, next to _result, and have AccountRemove pass that field instead. Marshalling the read back through a Dispatcher.Invoke from the worker would also work, but it adds a blocking round-trip for something that can simply be captured up front. The list is copied with ToList, so later changes to the grid's sort or filter don't affect what the worker sees. The selected users still come from Account.Users.Value, and whether that collection is fine to read off the UI thread still needs a look. A test should run a removal and check that it succeeds without a cross-thread error, and that Remove receives the rows in the grid's current sorted and filtered order.